The queue tests leave state behind. Every test writes its bookmark under the same name, so one test's saved site details, and the snapshot file named after it, can carry into the next test. The tests also change the global log settings, and the upload/download logging flags, without ever restoring the user's earlier values. The log test only resets the flags in its own cleanup, and even then not to what they were before. I want each test to use its own bookmark and snapshot, and the log settings to be exactly as they were once a test finishes.

Today `Site` writes every bookmark under the single registry section "i6bsite", whatever `Name` it receives. The only per-test differences are the STARTUP path "/issue6b-" & Name and the ENCRYPT, DECRYPT and ENCORDECPASS values set from Key. `Connected` always calls `R.Connect("i6bsite")`, so every test connects to whatever bookmark was written last. This mostly works because each test calls `Site` just before connecting. Still, keys like ENCRYPT, DECRYPT and ENCORDECPASS from the encryption test sit under the same section the snapshot and log tests reuse. The snapshot file is also keyed by the site name, through `CFtpSnapShot.GetSnapshotFilePath("i6bsite")`, so a snapshot made by one run or test is what another one sees.

My fix is to key the bookmark by test: the section becomes "i6b" & Name. `Connected` takes the name as its first argument and connects to "i6b" & Name. Each caller already knows its name, because it called `Site("enc")`, `Site("snap")` and so on just before, so I update every call site to pass it. The log test asserts the site column of the upload log record, so that expectation changes from "i6bsite" to "i6blog". The snapshot test computes its paths from "i6bsnap". I also fix the doc comments on `Site` and `Connected` so they describe the per-name bookmark.

For the snapshot, deleting only the .sns file may not be enough. The snapshot code probably writes side files with ".tmp", ".cur" or ".mov" suffixes, and a leftover from an aborted run could change what "download new" decides. I'm inferring those suffixes and should confirm them against `CFtpSnapShot`. Deleting each of them is cheap, and `File.Delete` ignores missing files. `Seen`, the copy beside the program, is deleted as before.

The log settings are global, and the constructor used to write the Upload and Download paths directly through `SaveSetting` under "LogPaths". It never touched the no-log flags and never put anything back. The log test turned download logging off with "True" and restored "False", "False" in a `Finally`. That overwrites whatever the user had rather than restoring it. I would rather capture the settings once per test instance, before the constructor changes them. A field initializer reading `CLogSettings.GetLog_Download()`, `GetLog_Upload()`, `GetNoLog4Downlaod()` and `GetNoLog4Upload()` runs before the constructor body, so it sees the pre-test values. Implementing `IDisposable` then lets xUnit call `Dispose` after every test, and I restore those exact values through `CLogSettings.SetLogs`.

With that in place, the constructor sets the test log paths with both flags "False" through `SetLogs` instead of raw registry writes. I need to check that `SetLogs` takes download first, then upload, then the two flags as strings. That matches the log test's existing call. The log test's `Try/Finally` becomes redundant and goes, because `Dispose` runs even when an assertion fails. The flags are stored as `CStr` of whatever the getters return, so if the getters return Boolean, the round-trip relies on "True"/"False" being parsed back by `SetLogs`.

Tests should pin down three things. The upload log names the per-test site "i6blog". The download log does not exist when download logging is off. The encrypted round trip still decrypts to the original bytes under "i6benc". Restoration is harder to assert inside the same class, but running the log test and then reading the settings should show the earlier values.